In StatisticsMode, the local that holds a scene element while we walk a scene's elements has a different, unclear name in each method. In the button setup it is `_w`, which says nothing. In the overview text update it is `_loop`, which sounds like a loop counter rather than the element itself. Reading and maintaining these methods is harder than it needs to be. I'd like the two loops to use one clear, descriptive name for the element. The screen should behave exactly as it does now: same buttons, same overview text and colours.

Two methods in StatisticsMode walk a scene's `elements` collection and pull out `si.element` as a `UIElement`. The first one walks `statScene`. It calls the local `_w`, switches on its `name`, and casts it to `UIButton` for "Statistics_But_Overview" and "Statistics_But_PartDetail", where it sets the toggle flags. The second walks `overviewScene`. It declares `_loop` before the loop and assigns it on each pass. It checks `hasText` and `dynamicText`, compares the name against the "Statistics_OV_" prefix plus a field name and `_suffix`, and fills in length, weight, cost, length of pull, NFA and CalLegal text. For weight it also sets the style colour to `WarningColor` or `DefaultColor` depending on a leading "~".

The problem is readability, not behaviour. `_w` is opaque. `_loop` suggests an index, so a reader has to look twice to see it is the element being tested and written to. Both hold the same kind of thing for the same purpose, so they should share a name. `_element` fits the existing underscore-prefixed local style and matches the `element` field it is read from.

I am only changing names. I could restructure the second method instead, for example by declaring the variable inside the foreach, as the first method does, or by turning the if/else chain into a switch like the button setup. Either would widen the change and could shift behaviour in subtle ways. So I keep each method's structure and change only the identifier. The string comparisons, the `ToString` formats, the colour assignment on the shared style and the "???" placeholders all stay exactly as they are.

C# scoping is the one thing I need to get right. In the first method `_element` is declared inside the foreach body, so I must confirm nothing else in that method, before or after the loop, already declares an `_element`. Such a clash would be a compile error. In the second method it is declared at method scope, so I need the same check across the whole method, including any nested blocks that might declare their own `_element`. I also have to catch every use. Each `_w` and `_loop` reference, including the casts to `UIButton` and the `style.normal.textColor` assignments, must move to the new name so that no stale identifier is left behind. Nothing outside these methods should refer to these locals, so no other code needs to change.

Since behaviour must not change, the key check is that the project builds cleanly. After that, the statistics screen should look and act as before. The Overview and PartDetail tabs should still toggle and stay on when pressed again. The overview fields should show the same formatted values. The weight text should still turn to `WarningColor` for a "~" estimate and back to `DefaultColor` for an exact value.